The settings form's private methods have names that say little or mislead. ShowReceivedData, DrawPrintRelatedItems and DrawAdvanced do not say which interface they show. ExportProp_Device and ExportProp_Connection hide that they write the USB and serial form back into the file data. CheckInterfaceSetting and CheckDeviceSetting actually request settings from the printer. The redraw modes are named after import steps, and one of them is misspelled. I want names that state the interface and the action, so the Bluetooth, LAN, USB and serial paths read the same way. The program's behaviour must not change.

Each interface in this form goes through the same three steps: request its settings from the printer, show them on the form, and write the form back into the file data. The names hide that pattern. Bluetooth uses RequestBtSettings, ShowReceivedData and ApplyFormToFileData. USB uses CheckInterfaceSetting, DrawPrintRelatedItems and ExportProp_Device. Serial uses CheckDeviceSetting, DrawAdvanced and ExportProp_Connection. LAN already has ShowLanSettings, so I can use it as the model.

I am renaming the methods to a regular scheme. The request methods become RequestBluetoothSettings, RequestUsbSettings and RequestSerialSettings. The show methods become ShowBluetoothSettings, ShowUsbSettings and ShowSerialSettings. The write-back methods become ApplyBluetoothFormToFileData, ApplyUsbFormToFileData and ApplySerialFormToFileData. TryLookupMapping becomes TryLookupModel, since it checks a printer ID and type ID pair against the known models. BindSerialOptions becomes BindSerialLists to match BindBluetoothLists and BindLanLists. In the other files, ValidateSetup only calls the request methods one after another, so it becomes RequestAllSettings. I could have added summary comments and left the names as they are. I chose renames because every caller then reads correctly without opening the method.

The redraw entry point changes too. SwitchMode(SetupStep) becomes RedrawSettings(SettingsSource), with the values Values, Defaults and DefaultPinCode. This also drops the misspelled SwicthInterface member. The comment on the skip-reset branch is stale: it talks about a "roll checkbox", but the branch actually clears serial number labels, the PIN and the field limits. I am rewriting that comment and renaming ClearEditBoxes to ClearSerialNumberLabels. SynchronizeSettings, which the Defaults and Default PIN buttons call, becomes ReadDefaults. In this file, the one place that redraws after loading data calls SwitchMode(SetupStep.Initial). I am changing it to RedrawSettings(SettingsSource.Values). Before I rely on that, I need to check which switch branch Initial reached in the old code. The behaviour is only preserved if Initial reached the branch that now runs the Show methods. I expect it did, but I have to confirm it.

Comments that name other methods must change with them. One comment in ApplyBluetoothFormToFileData refers to the Bluetooth request method, and one in ShowSerialSettings refers to BindSerialLists. Both need the new names. The one-letter parameters also get real names: o, n, o/ae, num2 and text2 become textBox, comboBox, title, labelName, sender/e, index and portName. The ValidateComboSelections doc comment has to use the new out-parameter names. All of these are private members called directly, so the compiler will catch any call I miss. Designer event wiring is the exception. OnFormLoad keeps its name, so only its parameter names change, and the designer is not affected. Resource keys and message texts stay the same.

There is no new logic here, so a test should confirm that behaviour is unchanged rather than cover new paths. Loading a file should still reject an unknown printer/type pair with the same message. Reading from the printer should still request Bluetooth, LAN, USB and serial settings in the same order. The Defaults button should still reset the PIN and field limits, and the Default PIN button should still leave them alone. Saving should produce byte-identical file data for the same form contents.